The test driver's "click" message names instantiated objects with Unity's "(Clone)" suffix, e.g. "Action is under Action(Clone), which is not interactable", which leaks an implementation detail into tests. Separately, "show" marks a button as clickable even when a non-interactable CanvasGroup above it blocks clicks. Output should reflect what a player can actually press, with clean names.

Right now the click command checks `button.interactable` and then walks up from the button itself through its parents looking for a CanvasGroup whose `interactable` is false. It reports `t.name` raw, so prefab instances show up as "Action(Clone)". The show command checks only `button.interactable`, so a button under a disabled group is listed as plain "(Action)", which disagrees with what click reports. I'll pull the whole check into one helper that returns null when the button can be clicked and a reason otherwise. It strips "(Clone)" from the group name. Both click and show will use it, and show will say "not clickable" instead of "not interactable", because the cause may be a parent group rather than the button itself.

The test that asserts the click message needs "Action(Clone)" changed to "Action". Any expected show output that contains "not interactable" probably needs a look too. While I'm in the test file, I'll rewrite the particles check to use `Assert.DoesNotContain` with a predicate. It tests the same thing but gives a clearer failure message.